Saving a global query (one stored without a tenant) under a name another global query already uses is not rejected, so duplicate global query names pile up. Global names should be checked for duplicates among themselves, just as tenant queries are within their tenant.

The duplicate-name check builds its condition with "Query_TenantId = @tenantId". Global queries are probably stored with a NULL tenant, and in SQL NULL = NULL is not true. So the count stays zero and a second global query with the same name gets through. I want a NULL tenant parameter to match only NULL-tenant rows. That means an explicit "@tenantId IS NULL AND Query_TenantId IS NULL" alternative, not dropping the tenant filter. Dropping it would let global names clash with tenant names. I still need to check how the null parameter is bound when tenantId is empty.

These methods also wrap database calls in ElevatePrivilege and ClearPrivilegeElevation without any protection. If a call throws, elevation is never cleared. I'll move each clear into a finally. In the test, a helper marks a definition IsGlobal. The test saves one global query and asserts that saving the same name again throws DuplicateQueryDetailsNameException.